The explicit genres filter panel does not work: ticking or crossing a box such as Ecchi or Hentai filters on each anime's regular genres instead of its explicit genres. Titles that carry those tags are therefore not kept or dropped as the user expects. The panel should match explicit genres.

In ExplicitGenresComponent, IncludeGenre keeps anime where a.Genres has an entry whose Name equals the genre, and ExcludeGenre drops them on the same test. So the explicit panel reads the wrong list. An anime tagged "Hentai" only in ExplicitGenres is never matched by a tick and never removed by a cross. The cause looks like the panel was copied from the genres panel and the property was never switched. The fix is to read a.ExplicitGenres in both methods. The exact, case-sensitive Name comparison stays as it is. I could move the lookup into a shared base that takes a selector, but that is a larger change. Swapping the property in place is enough here.

A test should build anime whose names sit only in ExplicitGenres. It should cover a ticked name, a crossed name, both names, and neither. Crossing should keep only the anime without the crossed name. Adding a tick should narrow the result to anime with the ticked name and without the crossed one. Reset should keep everything again. The same test can be run as a theory over the genres, themes and demographics panels, so that a mix-up like this is caught for each of them.